The capital-ship test for the computer opponent expects one exact ship type. It fails when several buildable armed ships share the top firepower, because the opponent draws among them at random. The test should accept any tied best ship and still check the build count and retarget.

Right now the test computes `best` with MaxBy over the buildable armed ships and asserts that the BuildShip order's fields equal exactly that ship's type and the count. MaxBy picks one ship out of a tie. The opponent, though, draws among ships of equal firepower. With the larger game data (the system count in the fixture grows from 11 to 30), probably more hulls tie at the top, so the exact-type assertion breaks depending on the draw.

I could seed the random or copy the opponent's draw in the test, but that ties the test to how the tie is broken. I'd rather pin down the rule itself: the ordered ship must be an armed ship and have the top firepower value, which is the Max over the buildable armed ships. So `best` becomes the maximum firepower value. I look up the ordered type in the catalogue and check both conditions. The count is checked separately. The Retarget/BuildShip order sequence and the ArgRef check stay as they are.